A command-line option whose value contains an equals sign gets cut short. For example, /conn=Server=db1;Db=sales yields only "Server" instead of the full connection string. Values like connection strings need to come through intact, so everything after the first '=' should be kept as the value.

CommandLine's constructor splits each argument on '=' using RemoveEmptyEntries, with no limit on the number of parts. So /conn=Server=db1;Db=sales becomes several pieces. The value lookup probably reads only the second piece, which is "Server", and the rest of the string is lost. The fix is to cap the split at two parts. The first '=' then separates name from value, and any later '=' stays inside the value. I'd rather do that than rejoin the pieces afterwards, because it is a one-argument change and the surrounding parsing is left alone.

Edge cases are worth a look. A bare /flag still yields one part. Quoted values such as /Name="a b" have no inner '=' and behave as before. With RemoveEmptyEntries and a count of two, an argument like /x==y probably keeps "=y" as the value; I'd check that rather than assume it.

The existing typed-options test should add a /conn=Server=db1;Db=sales argument and assert that GetString("conn", "") returns "Server=db1;Db=sales". The other assertions in that test stay as they are.